The end-to-end tests for the SmoothInterfaces generator only exercise it against the small test widgets compiled into Tests.dll. The ClowdFlows JSON, combined clowdflows output and web-service wrapper are never checked against the real widget libraries, CrossBeeInterfaces.dll and LatinoInterfaces.dll, so a regression in how real assemblies are parsed or emitted would go unnoticed. The generator should be shown to produce correct output for those two libraries. The checks should follow whatever widgets the libraries declare, not hard-coded counts, so the tests don't break every time a widget is added.

Today each generator test runs SmoothInterfaces.exe against Tests.dll, the tiny assembly with the test widgets. The ClowdFlowsJson test asserts fixed counts: 2 categories, 4 widgets, 2 options, 6 inputs and 3 outputs. The clowdflows test only checks that package_data.json and library.py exist. The WebService test looks for WsDefTestWidgets and a specific Add signature. None of this touches the real interface libraries that ship alongside the tool.

I want the same command-line paths driven by the real libraries. I'll add two paths next to Exe and Dll, CrossBeeDll and LatinoDll, both resolved from the base directory. That means the test project has to reference CrossBeeInterfaces and LatinoInterfaces so the DLLs get copied to the output folder. The new CrossBeeTests and LatinoInterfacesTests files use those namespaces directly, so the references are probably needed anyway.

For ClowdFlowsJson on LatinoDll, hard-coded counts would be brittle, because the Latino library is large and keeps changing. I'll call AssemblyParser.Parse on typeof(LatinoInterfaces.LatinoCF).Assembly, with null for the second argument, and compare the JSON model counts to tree.AllCategories, AllMethods, AllInputs and AllOutputs. That ties the output to the parser's own view of the assembly rather than to a number I would copy by hand. The risk is that a bug in the parser hides in both sides. So I'll also add one fixed anchor: some item's fields.name must equal "Display Table". I'll drop the option count for now; checking the other four structural models against the tree seems enough, and options may be modelled in a way that doesn't map to one tree collection.

For the clowdflows mode on CrossBeeDll, checking that files exist is too weak. I'll reflect over CrossBeeInterfaces.CrossBeeIntf and take every method carrying IntfMethodAttribute. For each one, the attribute's Uid should appear in the JSON, and "WsDefCrossBeeIntf.<Name>(" should appear in library.py. I'll also assert that a category named "Evaluation" is written. The string check depends on the exact serializer spacing ("\"name\": \"Evaluation\""), so I need to confirm the generator really emits a space after the colon. Methods declared without the attribute are skipped on purpose, since they aren't widgets.

For WebService on LatinoDll, the wrapper class should be WsDefLatinoCF. I'll pin one concrete signature with generic return types and fully qualified names: GenerateIntegerRange returning System.Collections.Generic.List<System.Int32>. That checks generic type printing, which the old Add case never covered. The old test asserted that declaration-only widgets such as Show were excluded. The Latino counterpart is ShowTable_PYTHON, which runs in Python only and must not appear in the C# wrapper.

Edge cases I need to keep in mind: the casts into the deserialized JavaScriptSerializer dictionaries assume every item has a "fields" entry with a "name". If a category or input lacks "name", the lookup inside Assert.Contains throws instead of failing cleanly, so I should confirm that each model type written carries a name field. The tests also share Run and TempDir, so each one still gets its own output folder.